When a SQL-sourced approval role is created, its SQL query is stored but its parameters are silently dropped. Only a later update writes them. Updating a role whose stored SQL row is missing also fails, because there is no row to write into. New roles should persist both their SQL and its parameters from the start. Updating a role that lacks a SQL row should create that row instead of failing.

Today, CreateAsync builds an externalconfigsql object, fills it through UpdateApprovalRoleSQL, and adds it to itemData. Nothing in it walks sqlConfiguration.ApprovalRoleSQLParams, and its doc comment says outright that the parameters are not stored. A freshly created role therefore has no externalconfigsqlparam rows until someone edits it. The setter path has a second problem. It passes GetDataObject<externalconfigsql>() straight to UpdateApprovalRoleSQL. If the item has no such row, which is probably the case for roles saved without one, that argument is null and the update breaks.

In the setter I'll fetch the object, and if it is null I'll create a new externalconfigsql and register it with AddDataObject before filling it. That is better than skipping the write, since skipping would leave the cache and the stored row out of step, which the existing comment says must not happen. In CreateAsync I'll add one externalconfigsqlparam per parameter, in list order, mapping ColumnLength, DataType (cast to long) and Token. That matches how the setter already writes each new parameter as its own row in list order. I'll also correct the doc comment. Tests should cover three cases. A created role should come back with its parameter rows carrying the right length, type and token, in order. An empty parameter list should add no rows. Setting SourceSQL on an item with no SQL row should create and populate one.